The FTPreviewOptionCellModernAttribut control no longer builds against the current GalriVia and DesignationFormatString APIs. The converter it uses for the attribute display value and the designation format line type it walks in its preview have been renamed. The control should compile again and behave as before, so the options page and its preview keep working.

This cell control keeps a field-initialized converter, so the converter exists before the constructor assigns Value. That converter is typed as GalriVia.AutoDisplayAttributesConverter. CreatePreview loops over FTDesignationFormatString.Lines using the nested type DesignationFormatString.Line and reads Prefix and the rest of each line. The surrounding library has been reorganized: other callers now use ISettingsReader and ISettingsWriter instead of IOData, and Profile.SettingType. In the same way, the converter probably lives under GalriVia.Options as AttributeDisplaySettingArrayConverter, and the line type is probably DesignationFormatString.FormatStringLine.

I plan to retarget only the names and leave the logic alone. I will keep the field initializer so the ordering guarantee in the comment still holds. The file also refers to an AutoDisplayAttribute type by name. Rather than rewrite every use, I'll add a using alias that points that name at GalriVia.FTCircuit._c164_. That type's name is unclear, so I still need to check that it matches the members used here. A test should confirm that constructing the cell with a stored value round-trips through the converter, and that the preview text stays unchanged for lines with and without a prefix.